Generic variable names like `obj` make the news list adapter hard to read. Where it binds a row, and in the safe job analysis page's save callback, the reader cannot tell what each variable holds. The names should say what they represent. Nothing the code does should change.

In the news adapter's row-binding method, the item fetched with `objects[position]` is a `Shared_News`, but it is held in a local called `obj`. It then feeds `IsNotRead` to both the title and date views, the title text, and the date text through `TimeHelper.DisplayFormatNews`. Calling it `news` says what it is at every use. I keep it a plain rename. I could restructure the binding, but the comment already notes that every field is reassigned on each bind, so recycling works and there is nothing else to fix here.

The same naming problem exists in the SafeJobAnalysis page. There, the `SaveCallback` parameter of type `Signature` is also named `obj`, so I rename it `signature`. The body is empty, which makes that rename trivially safe. I only need to check that no other code in these scopes still refers to `obj`. No new test is needed, since behaviour does not change and a clean build confirms the rename.